The runner character script has two misleading names. The field that stores the rotation restored on revive is called reviveIdlePosition, but it holds a rotation, not a position. The method RessetCharacter is misspelled, and it only resets the direction buttons and arrows, not the whole character. Both should be renamed to say what they actually do, with no change in behaviour, so the code is easier to read and maintain.

Right now, when the boy reaches a checkpoint, the code re-enables clicking, increments pointIndex and calls RessetCharacter. It then captures the current Euler angles into reviveIdlePosition. RevivePoints later waits 1.5 seconds, calls RessetCharacter again, fades the sprite back in, restores speed and gravity, moves the character to checkPoints[pointIndex] and applies that stored Quaternion as the rotation. The field is a Quaternion assigned to transform.rotation, so "Position" in its name is wrong. The method's own comment says it chooses flipped or unflipped arrows by checkpoint index. So it resets buttons, not the character, and the name is misspelled too.

I'll rename the field to reviveRotation and the method to ResetButtons, and update every use of each. Both are private, so only this class refers to them, and no other file needs to change. I'm keeping the logic exactly as it is, including the existing note that pointIndex must be at least 0 before indexing checkPoints. Fixing that is outside a rename. A test only needs to confirm that checkpoint and revive behaviour are unchanged: the same arrows show at the same indices, and the character comes back with the captured rotation.